The SQL tree walker class is full of local variables that are assigned and never read. There is one per rule method holding the incoming node, one before almost every token match, and a captured DISPLAY_COLUMN node in the atom rule. It also casts `_t` to `AST` in many places where `_t` already has that type. This clutters the code and produces build or analyzer warnings that bury real ones. I want these dead locals and no-op casts gone, with the walker behaving exactly as it does now for every expression it accepts.

Every rule method in this walker starts by computing a local such as `logical_expr_AST_in`, `comp_exp_AST_in` or `atom_expr_AST_in`. Each one is `_t`, or `antlr.TreeParser.ASTNULL` when `_t` is null. Nothing reads any of them. Almost every `match` call has a `tmpNN_AST_in = (AST)_t` just before it, and those are never read either. In `atom_expr`, the DISPLAY_COLUMN branch assigns `display_column`, but the branch only goes on to call `displayed_column(_t)` and never looks at the variable again. None of these assignments has a side effect. Each copies a reference into a slot that then goes out of scope.

The `ASTNULL` substitution in the `*_AST_in` locals might look like it matters, but it doesn't. Right after the declarations, the methods I'm touching, except `displayed_column`, run their own `if(null == _t) _t = antlr.TreeParser.ASTNULL;` before the switch. So the null handling that the walk actually uses lives on the parameter itself. The dead local only repeated it. Removing the locals leaves the null-to-ASTNULL behaviour exactly where it is.

The labelled captures are different. `ul`, `al`, `group_id`, `f`, `c`, `r`, `h`, `nqi` and `qi` are all read afterwards through `getText()`, so they stay. For these I only drop the `(AST)` cast. The `_t` parameter is declared as `antlr.collections.AST` and assigned from `getFirstChild()`/`getNextSibling()`, so I still need to confirm that `AST` in this file resolves to that same interface, probably through a using directive. If it did not, removing the cast would change the types or fail to compile. The same goes for `acc`, `ac`, `mi` and `ma` in the SUM/AVG/MIN/MAX branches. They are set when DISTINCT is matched. I'm keeping them and only removing the cast, because they are probably read further down to decide distinct handling. I'll check each one before deciding anything else about them.

The `__tNNN` saves (`__t207`, `__t214` and so on) must stay. As the comment in `logical_expr` explains, they hold the node whose next sibling the walk resumes from after descending into children. They look just like the dead temporaries but are not dead. The `match(_t, TOKEN)` calls also stay untouched, since they are what raises on a mismatched tree. Only the throwaway reads around them go.

I could silence the warnings with a pragma or a suppression on the class, or leave everything alone since the locals are harmless. Suppression would also hide genuine unused-variable warnings if someone edits the walker by hand later. It would also keep misleading noise in code that people read while debugging expression evaluation. Deleting the dead locals is cheap and cannot change control flow. It touches `logical_expr`, `comp_exp`, `arith_expr`, `string_literal`, `unary_expr`, `atom_expr`, `constant`, `count_function`, `identifier` and `displayed_column`, and no other file needs to change.

Tests should pin down that evaluation results stay the same across the rules touched. That means AND/OR/NOT, each comparison operator including LIKE and NOT LIKE with and without ESCAPE, and IS NULL and IS NOT NULL. It also covers arithmetic and unary minus and plus, string and hex literals, integer/real/NULL constants, COUNT(*)/ALL/DISTINCT, and SUM/AVG/MIN/MAX with ALL and DISTINCT. Finally it covers dotted display columns in `displayed_column`. A malformed tree should still fail in `match` as before. A clean build with no new warnings from this class is the other thing to check.